The suspend/resume test expects the distance to read exactly "1km 0m 7mm" after resuming. The real time that passes between suspend and resume can cover more than one dig cycle, so the test fails by chance. It should accept any whole number of cycles, as long as there is at least one.

Right now the test suspends the app, checks that GameManager reports AppSuspended, sleeps 4200 ms and resumes. It then requires the Distance text to equal "1km 0m 7mm": the 2 mm already dug plus 5 mm for one cycle of offline progress. The sleep only sets a lower bound on elapsed time. Wall-clock time between suspend and resume also includes the command round trips, and on a slow or busy machine a second cycle can fit in. The count then lands on 12 mm, which is correct behaviour, and the test fails anyway.

I'd rather not lengthen or shorten the sleep to dodge a boundary, because that stays timing-dependent. Instead I'll pull the millimetre figure out of the text with a regex anchored to "1km 0m …mm". The test then requires mm ≥ 7 and (mm − 2) divisible by 5, and puts the value in the failure message. That still catches a missing cycle or a partial cycle. The file probably needs a using for System.Text.RegularExpressions. The notification scheduling and cancellation assertions stay as they are.